Across the analyzer and converter sources, comments still carry old tracker references such as TQT-000110, LP7-439, TFS item numbers, ANALYZER-3119 and CASE numbers. In this document-analysis file they appear on the stage-logging field comment, the DTL-jargon/law-reference note and the GDR logging helpers. These ticket tags mean nothing to current readers and clutter the code. Strip them so each comment explains only the code, keeping the remaining explanation and leaving behaviour unchanged.

In this file the ticket tags sit in three kinds of places. TQT-000110 opens the multi-line comment above the stage-logging field, which explains why the check is done once rather than on every log call. LP7-439 prefixes the long note about preferring a law reference once one turns up after a DTL jargon. TQT-000110 also sits alone on its own line in GDRInform and in the method that sets CurrentInstrument.GeneralDefinitionReference, just above the `if (m_isStageLogged)` guard.

Where a tag begins a sentence, I strip just the tag and its separator, so "Since Stages are logged a lot…" and "At this point, we know…" survive unchanged. Deleting whole comment blocks would lose real rationale. The standalone TQT-000110 lines hold nothing but the tag, so those lines go entirely. The trailing "do it only if the stage is to be logged" comment on the guard already says what matters. I leave the typos inside the comments ("methof", "jraon", "usd") alone so this stays a pure tag cleanup. The same treatment goes to the other analyzer and WordPerfect converter files that carry TFS, XFDJGD, ANALYZER, CASE and Issue tags.

Nothing executable changes. The m_isStageLogged checks and the Logger.LogStageFormat calls, with their format strings, stay exactly as they are. No new test is needed. It is enough that the build compiles and the existing analyzer tests still pass. A grep for the old tag prefixes afterwards shows anything I missed.